The offer card view should be able to show circular images through the ImageCircle plugin. With the plugin namespace imported next to Mivetia, the views no longer build cleanly because short type names like Layout become ambiguous. The card must keep its themed button padding.

This view builds its order-process button in code. It sets the height and padding through SetDynamicResource, using the keys "BUTTON_COMMANDE_HEIGHT" and "BUTTON_COMMANDE_PADDING". It binds the offer Id as the tap command parameter so that one shared command can tell which card was tapped. I am bringing in ImageCircle.Forms.Plugin.Abstractions for round images. Across the views, short names such as Page, Layout, Menu and Resources now probably resolve to more than one type, because Mivetia, Mivetia.Controls and the plugin are imported together. That makes a bare Layout.PaddingProperty unsafe to rely on.

I could alias the using or drop imports, but that affects the whole file. Fully qualifying as Xamarin.Forms.Layout.PaddingProperty is narrower, and it matches how the sibling pages qualify Page.BackgroundImageProperty. The resource keys and the binding stay the same, so theming and tap behaviour should not change. I still need to check the rest of this file for other bare Layout, Page or Resources references. A test should confirm that the button still picks up its themed padding and height and still passes the offer Id to the command.